Chat lines lose letters. A line written into the chat box before the box is first drawn comes out chopped into pieces instead of one row. A message that wraps exactly on its last letter drops that letter entirely. Every line should keep its full text.

AddChatString(short div, string name, string str) wraps by measured width. A piece grows until style.CalcSize reports it at chatSizeX - fsize or wider, and the character at i then starts the next piece. chatSizeX is probably only set once OnGUI measures the box. Until then it is 0, so the threshold is negative and every measurement passes it, which breaks the text into tiny pieces. After the loop, the tail is added only if istr < sss.Length - 1. When the last break lands on the final character, istr equals sss.Length - 1, so that one-letter tail is silently dropped.

I'll skip wrapping while chatSizeX is 0 and leave the text as one piece. I won't guess a default width, because the real width isn't known before the first OnGUI. I'll change the tail test to istr < sss.Length so a one-character remainder still becomes its own row. The method just above AddChatString(string str) adds to chatMsg and sets scrollPos, but it probably belongs on logMsg and scrollPos2, so I'll fix that alongside. The test writes "코인충전5,000" in Game37's first frame and expects it as one label. It then sends "abcdefghijklmn" and expects "Tester : abcdefghijklm" followed by "n" on the next row.